The green border label that highlights the Replace button in the Cuts group is declared as lblRepalceButtonBorder, with "Replace" misspelled. The typo appears in the form's designer code, in the wrapping property and its backing field, and in the code that colours and uncolours the Replace button. It makes the control hard to search for and looks careless to anyone reading the form code. It should be spelled lblReplaceButtonBorder everywhere code refers to it. The border must still appear in the settings colour when the Replace button is highlighted and hide again when it is cleared.

Right now the designer code creates a Label called lblRepalceButtonBorder and adds it to grpCuts. It is anchored bottom-right at (97, 163), sized 84 by 27, with a green background, TabIndex 26, and it starts hidden. A property of the same misspelled name wraps a backing field _lblRepalceButtonBorder and has a synchronized setter. ColorReplaceButton sets the label's BackColor from frmSettings.trbSettings.GetColor() and makes it visible. UncolorReplaceButton hides it and resets btnReplaceCut to the known Control colour. The only problem is the spelling of the identifier. Nothing about behaviour is wrong.

I'll rename it as a plain identifier rename across every reference: the instantiation, the Controls.Add call, the designer comment header, each property assignment in InitializeComponent, the wrapping property, its backing field, and both colour methods. Adding an alias or a second property would keep the typo alive, so I'm not doing that. All the layout values stay exactly as they are, so the form looks the same.

The runtime Name string assigned in the designer still says "lblRepalceButtonBorder". I'm leaving that string alone in this pass, because something elsewhere may look the control up by that name. I'd need to search for that before touching it. The backing field's declaration also has to be renamed to _lblReplaceButtonBorder, and I probably need a project-wide search for any other use of the old spelling, including the field declaration. Any leftover reference will fail to compile, which makes a missed one easy to catch.

For verification, the project has to build cleanly with no remaining references to the old identifier. A behavioural check should pin down that calling ColorReplaceButton makes lblReplaceButtonBorder visible with the colour from the settings track bar, and that UncolorReplaceButton hides it again and restores btnReplaceCut to the Control colour. That confirms the rename did not break how the two methods drive the label.